Publishing a catalog to the local library or the my-parts library places the catalog and its content under an extra "unver/Content" folder, so the content does not end up where those libraries keep it. Only model targets should use that subfolder.

Right now the content folder for a check-in is chosen by isCustomizedLibrary alone. A customized folder is used as is, and every other target gets "unver/Content" added to its CheckInPath. That layout belongs to a model, whose check-in path is its ".files" folder. The local and my-parts libraries are not customized, though, so they get the same subfolder and the catalog, found through GetCatalogFullPath, lands in the wrong place. The real distinction is the kind of library, not whether it is customized. So I'll switch on checkingItem.LibType and add "unver/Content" only for FilePathUtils.ContentLibType.ModelLibrary. Every other type uses CheckInPath directly.

This assumes a customized folder never has the ModelLibrary type. I need to confirm that where customized items are built, and check whether isCustomizedLibrary is still needed further down. A test should check that a model target resolves its catalog under "unver/Content". It should also check that local, my-parts and customized targets resolve it directly under their check-in path.